The forums admin page has three problems. Opening a thread directly by its thread id leaves the selected forum unset. Saving an edited thread always resets its status to visible, so a thread that was hidden or locked becomes public. A category whose name contains quotes breaks the rename link's onclick script. Each should keep the right context, preserve the thread's status, and work for any category name.

When the URL carries a tid, the code switches to Display.ViewThread and sets selectedThreadId, but selectedForumId stays empty. Later forum-scoped actions therefore have no forum. I can get the forum from manager.GetPost(tid).ForumID.ID. It probably needs a check for whether GetPost can return null on a bad id. In the save path for a thread, the code always assigns PostStatus.ThreadVisible. That is right for a new thread but wrong for an edit. I keep ThreadVisible only when selectedPostId is Guid.Empty and otherwise leave post.Status alone. I don't add a separate status control to the editor, because the existing status drop-down already owns that state.

The rename button's onclick also concatenates rawCat.Name directly into a single-quoted JavaScript literal. An apostrophe ends the string and breaks the script. I wrap the name in HttpUtility.JavaScriptStringEncode. I have to confirm that the popup's id is built the same way so ToggleDiv still finds it. Tests should cover three things: a category name containing quote characters yields a well-formed ToggleDiv call; a hidden thread stays hidden after being edited; and the status cycle ends in the hidden state.